The command bar code reaches the row it is docked in through two awkward names: a property called WindowSizedKEandling and a one-letter method L(). Neither says what it returns. That makes the layout, wrapping and clamping code hard to read and hard to review, and the comments that explain that code have to refer to "L()" as well. I want a single, clearly named way to get a bar's current docked row, used consistently by the layout code and its comments. Layout, sizing and docking must behave exactly as they do now.

Today this file asks L() for the bar's row in several places. When it works out where a docked bar wraps, it takes L().ayc.Width for a horizontal bar or L().ayc.Height for a vertical one. It then takes off 9 when there is a grip or 1 when there is not, and also the chevron length plus 1. When the bar is docked and u() holds, it widens barSize to L().GetFittingLength(this). The a(graphics, painter, styles, limitToRebar) overload takes its bottom limit from L().ayc.Height. It uses L().e(this) instead when limitToRebar is set, and the bar's own bottom when L().f() is false. It compares against L().b(this) before calling d(). At the end it clamps the bar against L().ayc.Bottom when L() is non-null and L().i() is false. The comments around all of this name L() too.

The underlying need is readability. The same row is also exposed as the internal property WindowSizedKEandling, whose getter returns dockedRow. So there are two names for what I believe is one concept. I am renaming that property to CurrentRow and routing callers through it, so the code states what it means. The rename touches other files as well: the Location setter, the save and restore of dock state, the DrawMask caption placement, and the dock-style setter that currently tests WindowSizedKEandling before calling af(). In this file I replace every L() use and the matching comment text with CurrentRow.

I am choosing the property over keeping L() and only renaming the method. The property already exists, already carries [Browsable(false)], and already has a setter for the docked row, so pointing readers at one accessor leaves less to keep in sync. Before I swap the calls, I must check that L() really returns the same object as the dockedRow getter and has no side effects. That means no lazy lookup through the rebar and nothing that would differ while a bar is moving between rows. If L() does more than return the field, a plain swap would change behaviour, and I would have to stop and reconsider. Whether L() can be deleted afterwards depends on the callers in files I have not gone through yet.

The null cases have to stay the same. The final clamp guards with a null check, and that check stays as a null test on the property. The wrap computation and the GetFittingLength call run only when floatingForm is null. They dereference the row without a check today, and they will still do so. A property getter returning null behaves exactly as the method did there, so this change adds no new failure and removes none. Reading the property several times in one method is fine as long as the getter just returns the field.

The comments need care, because they carry worked examples. A 400-pixel extent with a grip and a 13-pixel chevron gives 377. A bottom of 300, Top of 250 and MinimumLength of 80 give a new top of 220. Only the accessor's name in those comments should change, not the arithmetic. The file header comment and the DrawMask comments in the other files get the same treatment.

Tests should show that nothing moved. For a docked horizontal bar with a grip and a 13-pixel chevron on a 400-pixel row, the wrap length should stay at 377. The bottom-limit path should still pick e(this), the bar's own bottom, or the row height under the same conditions, and should still either call d() or skip layout as before. A bar extending past the row's bottom should still be pulled up to end at it. Switching a docked bar to Floating should still call af() only under the conditions it did before.